The Android permission service maps Flashlight and LocationWhenInUse to runtime permissions, but the app does not ask for them, and its comment misdescribes the rest as install-time. The mapping should cover only the permission types the app actually requests, so its permission requests stay predictable and testable.

Today ToAndroidPermissions turns Camera into the Camera permission and Flashlight into Camera too. LocationWhenInUse becomes both AccessCoarseLocation and AccessFineLocation, and ExternalStorage starts with ReadExternalStorage. The doc comment says the other types are granted at install, which is not why they are missing. Flashlight and location are probably leftovers that nothing in the app requests. I drop both cases and reword the comment to say the list covers the types the app asks for. The Camera and ExternalStorage cases stay as they are.

I could keep the dead cases "just in case", but then the method would promise permissions the app may not declare. I still need to check what the method returns for a type it no longer lists, and whether any caller passes Flashlight or LocationWhenInUse. In the activity, the camera and open-file continuations now run only when every result is granted, so a refusal neither opens the camera nor asks for storage again. Tests should check that Camera yields exactly the Camera permission, and that a denied result stops both continuations.